Two places in the automation server spell out the full namespace of the project load status type when they wait for project initialization, which makes those lines long and noisy. They should refer to the type by its short name, and behavior must stay exactly the same.

Today OpenProject and the active-project path both fetch the shared exported LumberjackProjectLoadStatus from Context.FirstHost and await its ProjectInitialized before registering the project with Context.AddObject. Both name the type as Lumberjack.Core.EnvoyManagement.LumberjackProjectLoadStatus. The comments say the second wait mirrors the first, so the two should read the same. The fix is to use the short name in both spots. This is purely cosmetic, and the order of waiting and registering does not change.

For the short name to compile, this file needs a using directive for Lumberjack.Core.EnvoyManagement. I still need to check whether it already has one and add it if not. I also need to confirm that no other imported namespace has a type named LumberjackProjectLoadStatus, because that would make the name ambiguous. A using alias would work, but it is unnecessary unless such a conflict turns up. No new test is needed. A clean build plus the existing open-project and active-project tests should show that both calls still wait for initialization before returning a reference.